Scene builders wire every on-screen button by hand, with one line per button that creates the child "XButton" and hooks it to the owner's OnClickX handler. The debug builder has its own reflective loop for the same job. I want one shared, concise way to declare these buttons so that builders stay short and consistent.

Right now, in the Wiring helpers, OnClick hooks an existing serialized button field by reflection. There is nothing for the common case where a builder adds a fresh Button child and points it at a same-named handler, so every builder writes Wiring.Add<Button>(go, "CloseButton").onClick.AddListener(x.OnClickClose). The debug builder already does this in a loop. It keeps a name ending in "Button" as is, otherwise appends "Button", and builds a UnityAction delegate bound to owner's "OnClick" + name. I'll lift that loop into Wiring as a params helper on Component, using owner.gameObject as the parent. That keeps the debug names like "Server1Button" and "ResourceMaster" working unchanged.

There is a trade-off. Delegate.CreateDelegate by name loses compile-time checking, so a misspelled or missing handler only fails when the builder runs. The handler must be a parameterless void instance method. Handlers with other names, such as OnclickClose or CloseDialog, stay on explicit AddListener. Callers can then drop their UnityEngine.UI, UnityEngine.Events and System usings where those are no longer needed. A test should check the child names, with and without the suffix, and that invoking onClick reaches the right method.